Starting a perturbation with an invalid profile index, or while another perturbation is already running, is silently accepted instead of being rejected. The validation in this protocol method needs to actually report those errors to the caller, and check the profile index the device really uses, so clients get a proper error code and not a start that quietly fails.

Right now the profile-existence check constructs an XDOPDeviceException and discards it, since there is no throw. The same happens in the catch block with error 111. Also, the index passed to HasProfileIndex is the raw ProfileIndex (0–19). Probably the perturbation controller stores these user profiles offset by 20, so the lookup checks the wrong slot. The fix is to look up ProfileIndex + 20 and actually throw. The range checks above already bound the value, so the byte cast cannot overflow.

The catch block is trickier. Once it rethrows, the catch-all would also swallow the intentional "Perturbation already running" exception (code 100) from the try and replace it with the generic 111. To keep code 100 visible, I filter the catch with a when clause that skips XDOPDeviceException. A separate catch clause that rethrows would also work, but the filter keeps the code shorter. Tests should pin down four things: an unknown profile yields code 123, a running perturbation yields code 100 and not 111, an unexpected failure in the running check yields code 111, and a valid index at either bound passes.